Build results keep their own list of warnings, plus a list of warnings that earlier builds raised but that no longer apply. Other kinds of engine task results need the same warning handling, so today the logic and its storage would be copied for each kind, and consumers could not treat warnings from any task result the same way. The build result should share one common shape for warnings with other task results, while adding, conditional adding and clearing of stale warnings on builds keep working exactly as before.

Right now BuildOutput declares and fills Warnings, a list of WarningWithHintText, and RemovedWarnings, a list of WarningId, in its constructor. It also has AddWarning, AddWarningWithHintText and AddWarningConditionally. AddWarningWithHintText puts the warning into Warnings and takes its id out of RemovedWarnings, so a warning raised again is no longer shown as removed. The conditional form adds the warning when the condition holds; its comment says that otherwise the warning is marked as removed, so a stale one from an earlier build goes away.

I am moving the two lists into a shared base class, TaskOutput, and making BuildOutput derive from it. That means dropping BuildOutput's own property declarations and its constructor initialisation of them, so the base has to create them and make them reachable from the subclass. The base probably has methods with the same names as the three add methods. I am keeping BuildOutput's versions and marking them with new, not override, because I do not want to depend on the base ones being virtual, and BuildOutput's exact behaviour has to stay put. The catch is that code calling through a TaskOutput reference gets the base implementation. I still need to confirm that it also clears the id from RemovedWarnings; otherwise a build seen through the base type would act differently.

BuildOutput is [Serializable] and travels between the engine and the client, so the base must be serializable as well, or the lists will be lost. Tests should pin down three things: adding a warning clears its id from RemovedWarnings; a false condition marks the warning as removed; and both lists are non-null on a new BuildOutput and survive serialization.